The shared list of triggers is not protected consistently when several threads use it. Adding or removing a trigger can race with clearing the list or with other code walking through it. The result can be corrupted state or enumeration exceptions. Every access to the list should be serialized the same way, so that triggers can be registered and unregistered from any thread.

Today the add and remove methods attach and detach the OnTriggerTripped, OnTriggerReset and OnAlertAbort handlers. They then call _triggers.Add or _triggers.Remove with no lock at all. Clear, meanwhile, locks on a separate _triggerLock object. So even where a lock exists, it does not exclude the unlocked mutations. A List is not safe for concurrent writes, and an enumeration running alongside a modification throws. I want one lock object used everywhere, and the list itself is the natural choice. Locking on _triggers lets readers elsewhere take the same lock without knowing about a side object. I therefore switch Clear to lock (_triggers) as well.

The event wiring and setting _Changed stay outside the lock. Those only touch the trigger and a flag, not the list. Other places that iterate or read _triggers probably still need a look, so that they lock on _triggers too. _triggerLock may end up unused. A useful test adds and removes triggers from many threads while another thread calls Clear or enumerates the list, and expects no exceptions and a consistent final count.